On the settings page, the four preference values read in OnAppearing are held in locals called callback1 through callback4. The names say nothing about which preference each one holds, and they are assigned to the switches out of numeric order, so it is easy to wire a value to the wrong switch. The locals should say which setting they hold.

OnAppearing reads four booleans through Preferences.Get: wants_notifications defaulting to true, keep_logged_in defaulting to false, show_ascending defaulting to true, and hide_dust defaulting to false. It then sets switchLogin, switchNotifs, switchLogs and switchDust from them. Because the locals are named callback1 to callback4, and the login switch takes callback2 while the notifications switch takes callback1, checking the wiring means going back to the reads every time. Nothing is a callback here anyway. I am renaming them to wantsNotifications, keepLoggedIn, showAscending and hideDust so that each name matches its preference key. The chart page gets the same kind of cleanup, where an axis assigned to SecondaryAxis is still called primaryAxis.

Behaviour must not change. The keys, the defaults and the order of the switch assignments all stay as they are. That order matters because setting IsToggled raises Toggled, which runs Handle_Toggled and can register or unregister push. A quick check should confirm that each switch still shows its stored value on first run and after a value is toggled and saved.